The "Consultar viagem" screen's page class is spelled `fmrListadeVolumes`, but every other form in the app uses the `frm` prefix (`frmLogin`, `frmBaixarEncomendas`, `frmSistemaAlterarSenha`, and so on). The misspelling leaks into the menu wiring and into the tests, which wait for `[fmrListadeVolumes]` as the screen marker. The page should be named `frmListadeVolumes` everywhere, so the name follows the project convention, searches for `frm*` screens find it, and tests that check the trip list read correctly. Behaviour should stay exactly the same.

The trip list page is declared as the partial class `fmrListadeVolumes`, which derives from `ContentPage` and has a constructor of the same name. The menu builds its item with Id 0, "Consultar viagem", using `typeof(fmrListadeVolumes)`. The UI test harness probably prints the current page's class name in brackets, because the tests call `Ate("[frmLogin]")`, `Ate("[frmSistemaAlterarSenha]")` and, for this page, `Ate("[fmrListadeVolumes]")`. The transposed "fmr" is a typo that every reference has faithfully copied. It isn't a functional bug, but it stands out next to all the other `frm` names and makes searching awkward.

I'm renaming the class and its constructor to `frmListadeVolumes` and updating the menu's `TargetType` to match. A compatibility alias or some other kind of mapping would only hide the typo, so I'm not adding one. Because this is a partial class, the XAML side has to change as well. Its `x:Class` attribute must name the new class, or the generated `InitializeComponent` part ends up on a different type and the build breaks. The file pair probably needs renaming too, so that the file names match the class. I'll look at the `.xaml` and any project item entries that list the file names.

In the tests, every `Ate("[fmrListadeVolumes]")` becomes `Ate("[frmListadeVolumes]")`. That covers the login and session tests in this file, the helpers that return to the list after recording an occurrence or a delivery, the navigation test's `telas` array, and assertions that split or search the screen dump, such as the count of "GRP 003" and "(1) NN: 101". The `telas` array is positional and matched against the menu indices, so its order must stay the same. Only the first entry changes.

One edge case is any place that uses the class name as a string, for example a saved "last screen" setting, `nameof` or reflection lookups, or screen-permission checks keyed by name. A stored value holding the old name wouldn't resolve after the rename. The menu item's `Tela` uses `clsVG.Tela_Motorista_Lista_de_Entregas`, which is a separate identifier, so permissions there are probably unaffected. I'll still grep the whole solution for `fmrListadeVolumes`, including XAML and resources, so that no leftover survives.

As for testing, the existing suite already does the job. If any spot is missed, either the build fails or an `Ate` call waits for a marker that never shows up. When every test reaches `[frmListadeVolumes]`, that confirms the harness reports the new name and that the menu's first item opens the renamed page. No new test is needed.